The analysis parameter panel in the CpG entry screen reads the quality check and quality failed counts from the controller but never displays them, so users cannot see or review those limits alongside the stringency levels, peak reduction factor, RLU cutoffs and bisulfite control levels. Separately, typing an invalid sequence into the "sequence before bisulfite treatment" box escapes the error handling meant for it instead of showing the usual error indication, and the update timer is not stopped. Both counts should appear in the panel, and an invalid sequence should be reported through the existing error provider.

When the parameter panel is filled, GetAnalysisParameters hands back qualityCheckNumber and qualityFailedNumber along with many other outputs. Only a few of them are pushed to analysisParameterControl1, and the quality counts are not among them, so the panel never shows them. The control already has MaximalNumberCheckOrFailedForPassedQuality and MaximalNumberFailedForCheckQuality, so I will set these from the two outputs next to the existing RLU and bisulfite calls, before the change handlers are attached. That way filling the panel does not fire textChangedEvent or valueChangedEvent back into the controller. The comment that lists which outputs are shown also needs to mention the quality counts.

The sequence problem comes from ordering in the timer handler. It writes the text box contents to _cpGEntryController.SequenceBeforeBisulfiteTreatment before TimerSequenceBeforeBisulfiteTreatment.Stop() and outside the try block. The catch for InvalidSequenceException shows the setter is expected to reject bad input. When it does, the exception skips both Stop() and the catch that feeds errorProviderSequenceBeforeBisulfiteTreatment. I could wrap the assignment in its own try, but the existing try/catch was clearly written for it. So I will move the assignment into that try, ahead of errorProviderSequenceBeforeBisulfiteTreatment.Clear(). The timer then stops first, a valid sequence clears the error, and an invalid one reaches the error provider. The text-changed handler is switched off before this, as it is now. I still need to check how that handler is switched back on, so that an exception cannot leave it off.

Tests should load parameters whose check and failed counts differ and confirm each one lands in the matching property, not swapped. They should also check that entering an invalid sequence sets the error provider and stops the timer, and that a valid sequence afterwards clears the error.